The property editor and the full recalculation in Commands.101 refer to a command name and to two calculation-method names (material and insulation) that no catalogue defines, so the plug-in does not build. Those names should exist and read as empty, like every other catalogue text.

The catalogue of texts for Commands.100 and Commands.103 lives in the partial class Commands as private nested static classes. Each name is an expression-bodied property returning string.Empty, as in the class ending with SpanSectionsSource. Commands.101 calls Domain.PropertiesCommand, LineMaterial.Material and LineMaterial.Insulation, and none of them exist. I add two more nested classes in the same style. I do not put literals into Commands.101 or make up texts, because the other catalogues (TextCatalogs.W1.cs, MessageCatalogs.cs) and App.Text.StringTable all keep these names empty. I also extend the header comment to mention Commands.101.

Two things still need a look. First, an empty command name could trip registration or a comparison in the property editor. Second, a nested Domain or LineMaterial could hide a type of the same name elsewhere in Ixdavel.Acad that Commands.101 actually means. The same build has other breaks: the CalculateLine helper is needed, DescribeBracket now takes a BracketHolder by ref, and a record name is now read through SymbolTableRecord. A test should show the project compiles and that the three names return the empty string.